Two problems in the long-running task manager. First, when a customer-aware task finishes, publishing the "finished" SignalR event can throw, and nothing catches it on the task's own thread. Such failures should be logged with the task's Guid and type rather than escape. Second, starting a task releases the lock between the "prevented by another task" check and registering the new task. A competing start can slip into that gap and get past the check.

Today the start path takes a lock on _Tasks and loops over the registered tasks. It throws LongRunningTaskStartFailureException when PreventsFromStarting says so, then releases the lock. Only after that does it call _task.GetTaskInfo() and take the lock again to run _Tasks.Add. Between those two lock sections another thread can register a task that should have blocked this one, or this one can be added past a blocker that just appeared. I am folding the check, the GetTaskInfo call and the Add into one lock block, so the check and the registration happen atomically. GetTaskInfo inside the lock is fine since it only reads the new task. The Add still throws on a duplicate Guid, as its comment says.

At completion, the code resolves ISignalRService from ServiceLocator and calls PublishLongRunningTaskFinishedSignalREvent. Any exception there, such as a missing service, a cache or connection failure, or GetTaskInfo throwing, propagates out of the task's thread. I am wrapping just that block in a try/catch on System.Exception and logging through _Log.Error with the Guid and TaskType. I am not moving the publish elsewhere, because it has to stay where it is relative to whatever runs before it. A test should make the SignalR service throw and check that the error is logged and nothing escapes. A second test should run two mutually preventing starts concurrently and assert that only one registers.